In the publish routine, the list that holds the audio-file stream pack is called `transform`, even though it carries `TypeFlag.AUDIO` streams. It sits beside `sound`, which holds the sound-source pack, so the name wrongly suggests transform data. That makes the audio publish path harder to read and easy to confuse. The variable should be named for what it holds. Behaviour must not change.

The solve method declares two `List<StreamPack>` outputs, `transform` and `sound`. The comment says the audio files go out as one pack and the sound sources as a second pack. `transform` is filled by `CreateStreamPack` with `TypeFlag.AUDIO` and `streamCountCache`, passed to `sequencer.Tick` with `pack`, and published to `ApplicationSetting.DEFAULT_RECEIVER` when `HaveConnection()` is true. Nothing here relates to transforms. The name is probably left over from a similar publisher, and it misleads anyone matching the two packs against the comment.

I will rename it to `audio`. That mirrors `sound` and matches the `TypeFlag.AUDIO` it is created with. I considered renaming `pack` as well, since it pairs with `packSound`, but I am keeping the change to the one misleading name. The variable is local, so the change covers only its declaration and its three uses: the `out` argument, the `Tick` call and the `PublishStream` call. Nothing outside the method should change. The call order, the `prevAction` handling and the caches stay as they are. A test should confirm that the AUDIO pack is still ticked and published before the SOUND pack, with the same receiver and `SyncSend` arguments.